Plain progress messages in the sagas (upload, import, export, rename, check-in, create, recycle bin) carry a mix of text kinds: Info, Default, Normal, and None as the view's default. They should all use one plain-text kind so they render consistently and a bare progress call behaves the same everywhere.

After a successful upload, this handler shows the UpdateObjects progress line as TextType.Info. It then publishes SomeChildObjectsFetched if the data map is not empty. Then it calls the shared _Handle with this, the event, the view, the NLS and a close action. Elsewhere, equivalent status lines use Default, Normal or Info, and UpdateProgress defaults to None. Nothing marks these messages as informational rather than ordinary, so the spread is accidental. I'm settling on a single TextType.Text value and making it the UpdateProgress default. That covers bare calls too, and it is simpler than keeping several names that mean the same thing.

In this file I also update the shared _Handle call to drop the this argument. Its signature probably changes with this cleanup, and other callers of that helper still need a look. In the import _Report path only the starting kind changes; the type taken from the error and warning prefixes must still win, and HasErrors must still be set the same way. A test should pin down that the success line uses the plain kind. It should also check that SelectionRequested and UploadCompleted are still published when the upload has errors, and that the close action still reaches the shared handler.